When pending interventions are excluded, the commonhold intervention history endpoint pages first and filters second. Pages come back short or empty, and the total counts pending interventions as well. Paging and the total should cover only the closed interventions actually returned.

Right now Find asks the service for the requested page and page size. When includePending is missing or false, it then drops the items whose StatusId is below 5 from that page. The filter runs after the service has already paged, so a page can shrink or come back empty even though later closed interventions exist. Item2, the total the service returns, still counts the pending rows too, so the totals are wrong.

The status filter happens here, not in the service, so the simplest fix is to read every match. I call service.Find with page 1 and int.MaxValue, filter, set Item2 to the filtered count, then Skip((page - 1) * pageSize) and Take(pageSize). Pushing the filter into the service would be cleaner, but it changes a shared signature. Reading everything costs memory on large commonholds. The report units of work use the same one-page trick for their pending counts.

A test should ask with pageSize=1 and pending interventions present. It should get the closed one and totalItems of 1.